The RSS reader has gained guards that get in the way. If a feed is still loading, asking for it again does nothing, and a fetch that never completes cleanly can block that feed for the rest of the session. Each request is cut off after a fixed time, so slow feeds fail. Feeds whose DOCTYPE declares entities no longer load. Item dates go through a hand-written RFC 822 reader before the general parser. I want every request for a feed to start a fetch, timeouts left at their defaults, feeds loaded with their DTD, and one date-parsing path.

Today `GetRSS` refuses to start a worker when the URL is empty or already in `ListOfLoadingURL`. Otherwise it adds the URL to that list and starts a `BackgroundWorker`. `oWorker_RunWorkerCompleted` takes the URL back out of `e.Result`. In `DoWork` the request gets `REQUEST_TIMEOUT` for both `Timeout` and `ReadWriteTimeout`. The response stream is read through an `XmlReader` whose settings ignore DTDs and have no resolver.

The in-flight list is the part that hurts users. The URL only leaves the list after the completed handler reads `arrResult(0)`. If that handler never gets that far, or a fetch stalls, the URL stays in the list. From then on every refresh of that feed is quietly dropped, with no log message. A refresh the user asks for should always do something. So I am removing the list, the check and both bookkeeping calls rather than trying to harden them. The cost is that two quick clicks can run two fetches of one feed at once. Each completed handler then fills the view in turn. That seems acceptable, but I still need to check how the completed handler fills `ListViewRSS` so that duplicate rows don't pile up.

The fixed 30000 ms limit goes too. The request then falls back to the framework's default timeouts, which are probably longer, so slow feeds can finish. Reading the stream with DTDs ignored means any entity that a feed's DOCTYPE declares is left undefined, and `Load` throws. The `Catch` then reports the feed as unreadable through `SendLoging`. Loading the stream straight into the `XmlDocument` brings back the normal handling of such feeds. The `Using` blocks around the response and the stream stay as they are.

For dates, `ParseRfc822Date` tried first: it dropped the day name and split on spaces, then called `TryParseExact` with four formats. It mapped numeric offsets and a handful of named zones itself and returned False for any other zone. The general parser handled everything else. That is two paths giving the same output for a narrow gain, and the zone table has to be kept by hand. After the change, `DateTimeOffset.TryParse` with the invariant culture and `AssumeLocal` is the only path. It still converts to local time and formats as "yyyy-MM-dd HH:mm:ss". Blank or Nothing input still returns "". If parsing fails, the function returns whatever `strResult` started as, and an exception still returns the raw string. Dates that only the custom reader understood, such as US zone abbreviations, may stop converting, so I need to check a few real feeds.

Nothing outside this class should have to move. The list, the constant and the helper were all private. I only need to confirm that no other member of the class touches `ListOfLoadingURL` or `REQUEST_TIMEOUT`. The `CultureInfo` import is still used, and the `XmlReaderSettings` usage goes away with the reader. The test changes landing alongside are about the news, options and topic-tab screens and don't involve the RSS class.

A test should pin down four things. Calling `GetRSS` twice for the same URL before the first call completes starts two fetches. A feed with a DOCTYPE that declares an entity loads its items instead of logging "Cannot get". An RFC 1123 date with a GMT or numeric offset comes out as the expected local time in the fixed format. An empty or whitespace date still returns an empty string.